The code-issue providers in CR_CodeIssueUI no longer build, because `SourceModelUtils.GetElementEnumerator` no longer hands back an `IElementEnumerator`. The goal is for the providers to compile again and keep reporting the same issues for every matching element in scope.

Right now this provider declares its local as `IElementEnumerator`, takes the result of `SourceModelUtils.GetElementEnumerator` filtered to `IIfStatement`, and loops with `MoveNext` and `Current`. The return type of that call has apparently become a generic sequence of `IElement`, probably `IEnumerable<IElement>`, since some providers feed it straight into `foreach`. So the declaration no longer matches. The smallest fix is to call `GetEnumerator()` on the result, type the local as `IEnumerator<IElement>`, and add the `System.Collections.Generic` import. That leaves the while loop, the `as IIfStatement` cast and the cheap child-count check unchanged.

I could rewrite the loop as a `foreach`, which would also dispose the enumerator. But keeping the manual loop makes the edit mechanical and identical across the sibling providers (else, base/this qualifiers, ToString, String.Format and others). The ones that already use `foreach` only need their local retyped to `IEnumerable<IElement>` and the `System.Collections.Generic` import added. A test should check that the same if statements are still reported, and that a null scope still returns an empty list.